The generic filter in the payment-indication list is overwritten with its parsed form when the filter text is built. Each rebuild then parses the already-parsed text again, so repeated searches can drift from what the user typed. The entered text should stay unchanged, and building the filter any number of times should give the same result.

Right now the block that builds the generic filter assigns `FilterParser.Parse(_genericFilter)` back into `_genericFilter`. It then formats the `Valor LIKE` and `Situacao LIKE` clauses from that field. Every later call that rebuilds the filter therefore feeds the parsed string into the parser a second time. Unless `Parse` is idempotent, and I shouldn't assume it is, the output can change from one call to the next. The field also stops holding what the user entered, so anything that reads it back sees parsed text.

The fix is to parse into a local `genericFilter` and build both clauses from that, leaving the field alone. I prefer this to adding a "parsed already" flag, because a flag would still leave the field mutated. The same pattern appears across the other filter builders, and they get the same treatment. A test should call the filter builder twice with the same input, assert the two results are identical, and check that `_genericFilter` still equals the original text.